The photo puzzle page restarts when its size changes, for example when the device rotates or the layout is resized after the puzzle is set up. The board reloads, reshuffles, and the player loses their progress. Resizing should keep the current tile arrangement and just fit it to the new size. Also, solving the puzzle should clearly tell the player they won.

OnContentViewSizeChanged is the only setup path. It shows pbar1, builds and shuffles the tiles, clears isBusy and nulls random. It then hides the progress bar in finally. The handler is async, so it runs again on every SizeChanged, including one that fires while a load is still in progress. Each run rebuilds and reshuffles the board. I need two guards. The first is a loading flag that is set before the try and cleared in finally, so a re-entrant call returns at once. The second is a shuffled flag that is set once the shuffle finishes. After that point, later size changes only re-lay-out the existing tiles.

For the re-layout I read ct.Width and ct.Height and skip it if either is not positive. I set stackLayout.Orientation from the aspect ratio and recompute tileSize as Math.Min(w, h) / NUM. I size absoluteLayout to NUM * tileSize, then reposition each PhotoPuzzleTile using its Row/Col. This reuses the existing tile state instead of reloading, so progress is kept. The win path currently only sets resultText to "You Won", which the player may never see. I'll await DisplayAlert with that text there. A test should check that rotating after the shuffle leaves each tile's Row/Col unchanged and only changes the bounds. It should also check that solving the puzzle shows the alert.